When the date list finishes loading in the Discovery module, the first data load can fail or throw a cross-thread error. This happens because setting the selected date touches page controls from a background thread. The newest date should be selected and loaded reliably without thread errors.

This method runs on a pool thread. After the date result arrives, it sets StartDate to the last vDate entry and EndDate to the first. It then sets SelectedDate to the first entry as well, and per the comment that assignment triggers the first data load. The SelectedDate setter reads the page's controls, and WPF controls can only be touched on the dispatcher thread. Assigning it from the pool thread is the cross-thread fault. The fix is to marshal only that assignment onto the UI thread with Dispatcher.BeginInvoke.

I capture the newest value in a local before queuing it so the lambda doesn't re-read result.Data later. I use BeginInvoke rather than Invoke so this pool thread doesn't block waiting on the UI. That means the selection now runs on the UI thread with no fixed order relative to the rest of this method, including the Convert.ToDateTime parsing. That code reads StartDate and doesn't depend on SelectedDate, so the order looks fine. I still need to check whether StartDate and EndDate also touch controls in their setters. A test should confirm that the first load still fires with the newest date.